Every test method in the suite carries a numbered prefix, such as J1_, J16 or J39_, in front of an otherwise descriptive name. Two file header comments also cite ranges like "J18-J30". These numbers carry no meaning for anyone reading test output or the code. They also tie each name to a sequence that is awkward to keep up when tests are added, removed or moved between files. I want the test names to be just the descriptive part, and the header comments to describe their files without the ranges. No test behaviour should change.

Right now each [Fact] method in MenuTests is named with a J-number prefix followed by a readable description, for example J1_MenuOpens_SizesGuiTweensAndWritesMissingDefaults or J16_AdsStart_InitializedOnceWithAndroidId. The same scheme runs through StoreTests, SelectionTests, LevelTests and OlderScriptsTests. The header comments of the level and older-script files repeat it with "J18-J30" and "J31-J39". The numbering is already patchy: in MenuTests it jumps from J8 to J16, with J9 through J15 living in other classes. So the numbers run in one sequence across files rather than starting afresh inside any one file, and they mean nothing outside some earlier plan.

The cause is just naming convention. The descriptive half of each name already says what scenario the test covers and what it checks. The prefix adds noise to runner output and makes a test harder to find by name. It also invites renumbering churn. I'll drop the prefix and keep the rest of each name exactly as it is. Words stay the same and underscores stay where they are. I won't rework the descriptions, because that would widen a mechanical rename into a judgement call on every test.

I thought about other ways to keep grouping. One is xUnit traits. Another is keeping numbers only in comments. Neither earns its place. The class names already group the tests by area (Menu, Store, Selection, Level, OlderScripts), and nothing in the test bodies relies on the numbers. So the plain rename is the whole job. The headers keep their meaning once the ranges go: "Scripts that no scene loads, in scenes built here the way the example builds them." and "The driving levels built by the example's Level builder."

The names I need to check are the stripped ones, for collisions. Within a class, two methods must not end up with the same name. Scanning the lists, every remaining name is distinct: MenuOpens_…, MenuButtons_…, MenuAnim_…, ButtonsRoutedByName, and so on through Store_…, BusPicker_…, SecondBusPicker_…, Player_…, Moto_…. One quirk is J38_SpinColliderOffScrollingTexture, which has no underscore-separated subject, so it simply becomes SpinColliderOffScrollingTexture. I should also search the project for any reference to the old names outside these files: filters in scripts, docs, or a CI step that runs a test by its full name. Anything like that would need updating too. That still needs a look.

Test bodies stay untouched, so the behaviour of each test stays the same. The only thing to confirm afterwards is that the suite still finds the same number of [Fact] methods, now under the shorter names, and that they pass as they did before. No new test is needed for a pure rename.